Recording properties across the recorder are configured with bare literals: sample rates of 16000 and 8000, mic levels of 100 and 90, and raw filter bit values. These numbers drift apart easily and hide their meaning. They should read as named, shared values so the audio settings stay consistent everywhere.

In this view model, the method that builds RecordingProperties sets SampleRate to 16000 and MicLevel to 100. When props.VARIsActive is set, it ORs in FilterType.VoiceActivation and drops MicLevel to 90. The same 16000/100/90 trio is repeated in the microphone init, and 16000/100 in the other view model. That code also uses raw filter numbers like 2, 4 and 8, and the standard filter mask 49. Nothing ties those copies together, so changing the voice-activation level means finding each literal by hand.

I'll point all of these at one shared set of audio constants: sample rate, default mic level and voice-activation mic level. Filters already uses the FilterType enum here, so that line stays as it is. MaxRecordingTime of 10 is specific to this screen, so I leave it literal. The resulting values must not change, so a test should check that the built props still carry a 16 kHz rate and a level of 100, or 90 with voice activation.